The STL export add-in has small cleanliness problems. The lookup of the File > Export popup in the main menu passes the bare number 2 as its control type, so a reader cannot tell what it means. The file also carries an unused `using`, a redundant pair of parentheses and a dialog setting that is not needed. I want these tidied up with no change in behaviour.

The add-in finds the Export submenu by calling `fileBar.FindControl(2, CMDID.CMDID_FILE_EXPORT_MENU, true, true)` and casts the result to `ISFCommandBarPopup`. The 2 is a control-type code, and nothing at the call site says it means "popup". The SpinFire interop exposes an `SFControlType` enum with `sfControlTypePopup`, so I'll pass `(int)SFControlType.sfControlTypePopup`. I'm assuming that member's value is 2. Otherwise the lookup would stop finding the menu and the cast would fail, so I'll check the enum definition before relying on it. I'm using the enum instead of a local constant because it already belongs to the API the call comes from.

The other edits are cosmetic. `using Microsoft.Win32` probably isn't referenced anywhere, so I'll remove it, and the compiler will flag it if that's wrong. The extra parentheses around `doc.GetViewerObject()` before the `as IXView` cast do nothing, so they go. I'll also drop `dlg.AddExtension = true`, but I should confirm that property already defaults to true on the save dialog. If it doesn't, saved files could lose their .stl extension. A quick manual test should confirm that the Export menu still shows the button and that a save adds the .stl extension.